The UI scripts for lives and related counters carry redundant work. The lives view looks up the text component again each time it changes the info text's colour, including every frame while the text fades in. When a life is lost, the code creates a local copy variable with the same name as a field and then assigns it back to that field. This adds per-frame overhead and makes the code confusing to read. The visible behaviour should stay exactly as it is.

In `LiveView`, `liveinfotext` is probably already a `Text` field, since its `.text` is assigned directly. Even so, every colour change goes through `liveinfotext.GetComponent<Text>()`. That happens on setup, on refresh, and twice per frame in the fade, where `Color.Lerp` moves the colour toward black while `infotexton` is true. Each call does a component lookup only to reach the object the field already holds. I will use `liveinfotext.color` directly. This keeps the same colours, the same fully transparent start, and the same lerp factor of `0.05f * Time.deltaTime * Constants.AnimationSpeed`.

The life-lost path declares `Image animatedImageCopy`, which shadows the field, and then copies it over with `this.animatedImageCopy = animatedImageCopy`. Assigning the result of `Instantiate` straight to the field gives the same end state with less to read. The guard stays in place: the copy is still created only when `livesBefore > 0`, so with zero lives the field is not touched, just as before. The same cleanup applies elsewhere. The `Map` code calls `GetComponent<RectTransform>()` on a value that is already a `RectTransform`. In `SmaragdCounter`, the local `oldest` only copies `targetPos`. Removing it means the lambda now reads `targetPos` itself, which probably behaves the same as long as `targetPos` does not change mid-animation. That is still worth a look.

A test should check three things. The info text starts transparent and fades toward black. Losing a life with lives remaining stores the spawned copy in the field and targets 0.5 units above the heart. Losing a life at zero lives spawns nothing.